Logging in again through the social network can hang the game, and when the server can't be reached the login never reports a failure. Waiting for the social SDK should not freeze the game. A failed relogin should report completion as unsuccessful, so callers can react.

Right now `MakeSureSocialIsInitialised` spins in a `while (socialHelper.IsInitialised == false)` loop when `isInitialising` is set. That blocks the thread the SDK probably needs to finish its own init, so it can spin forever. The relogin path also calls `LoginTriesByToken(3, LoginComplete)` and `LoginSocialNetwork` with only a success callback. If the server is down, nothing reaches the failure path, and anyone listening for completion never hears back. I'll hand `afterSocialInitCallback` to `socialHelper.Init` and return, so the work resumes when init completes. That's better than polling or sleeping in a loop. I still need to check that calling `Init` a second time while it is already running queues the callback and doesn't start over.

For failures, I'll pass `LoginFailed` into both `LoginSocialNetwork` and both `LoginTriesByToken` calls. The test should do a Facebook login, stop the server, call `Relogin`, run the engine until `OnLoginComplete` fires, and assert that it reports false. It must not hang.